The drawing code for the bottom icon bar, the talk dialog and the shop list is hard to read and easy to break. Several locals have names that say the wrong thing: an x name holds a y offset, a "button" name holds the top of a list, and one name is a meaningless abbreviation. The arithmetic is full of casts to int on values that are already int. I want this code tidied so that names match what they hold and the needless casts are gone. On-screen output, positions and behaviour must stay exactly the same.

Today the rendering code positions everything in plain integer pixels, but many expressions are wrapped in (int) casts that do nothing. Examples are (int)(60), (int)(talkformtop), (int)((90 * screenwidth) / 1080), and a cast of itemlimit plus a long-cast start back to int. Many calls to Java.Lang.Math.Round are cast to int too. The bottom icon bar also copies shield_small_active into a temporary, shieldi, only to pass it straight to Draw. None of this changes a result. It just makes the real arithmetic hard to see.

The names are the bigger problem. In the talk branch, obuttonx is not an x coordinate of any button. It is the y pixel where the talk line list begins: it feeds newlineamount and seeds the running y, line2. In the shop branch, buttx is also the top y of the item list. ybutton is the x coordinate of the buy and sell buttons. toffsetx is added to a y position in the input choice DrawString. prithe and thesized hold the price string and its measured size. I plan to rename the two list-top values to listtop, line2 to liney, toffsetx to toffsety, ybutton to xbutton, and the price pair to pricetext and pricesize. The two listtop locals live in separate branches, so reusing the name there should not clash, but the compiler will confirm that.

Dropping the casts is only safe if the operand types are what I think they are. Java.Lang.Math.Round returns int for a float argument but long for a double. So each uncast Round needs a float argument. That covers 2f * bottomiconscale, talkwidth * precent, the width minus the scaled side borders, selectionScreenvasenyla.Width * bottomiconscale, talki.Height times neww over the image width, and byeformtop minus MeasureString("A").Y. These are probably float, because bottomiconscale and precent appear to be float and MeasureString returns a Vector2. If any of them is double, the build will fail rather than change silently, which is acceptable. The same applies to iconspacerx, deltapos and iconsypos in the icon rectangles. The old iconsxpos line cast iconspacerx before multiplying by 5. If iconspacerx were a float, the result would differ by truncation order. It needs to be int for the cleanup to be purely cosmetic, and the compiler will reject the new form otherwise. For commandmenuscale, block / 500000f promotes the long to float exactly as the explicit (float) cast did.

Integer division has to stay integer. Expressions like (90 * screenwidth) / 1080 and (bextra * screenwidth) / 1080 already divide ints, so removing the outer cast keeps the same truncation. I am deliberately keeping the casts that do real work. Those include the float-to-int conversions of scaled widths, (int)(liney + LineSpacing / 2f), extraoffset, which uses 120f, and (int)(pricesize.X). Removing any of those would change types or behaviour.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no member names or signatures are touched. I still want a quick search to make sure no other local in the same scopes is already named listtop, liney or pricetext. I also need to check every use of each old name, especially inside the talk line loop and the shop item loop.

The check is that the rendered output is pixel-identical. The bottom icons, including the inventory icon's cuty trim, the talk lines with pictures, spacers and text, the input choices at each width breakpoint (below 490, above 809 and above 1079), and the shop rows with the coin icon and the buy and sell button rects should all land at the same coordinates. Comparing item.rect and lineinput.rect values before and after, for a few fixed screen widths, would pin that down, since those rects drive touch hit-testing.